The leaderboard test checks what happens after a logged-in run reports a score. It does not check that the coins-collector achievement also persists. Signing in and buying in the market should unlock ACHIEVEMENT_ID_COINS_COLLECTOR, and a later session opened on the same saved data should still report it. The test should confirm this.

The test runs two separate sessions. The first session is not logged in and shows "Not Logged". The second starts with GameRun.AtMenu() with no arguments, goes through tapSTART and OpenMARKET, and then asserts the leaderboard print. Because that second run probably gets a throwaway data folder, nothing it earns can be seen afterwards. That leaves the achievement state unchecked across sessions.

I plan to make an explicit folder with GameRun.NewDataFolder(), pass it to AtMenu, and then open a third run on the same folder using the existing AtSettings helper. In that run, tapping onShowAchievement should print "ACHIEVEMENT_ID_COINS_COLLECTOR 1". I chose this over asserting inside the second run because it tests that the state persists, not only the in-memory state. Afterwards I delete the folder recursively. It is worth checking whether AtSettings already accepts a data path. If it does not, it needs that parameter.